Product installs that run one after another report wrong progress. Each new download's progress updates also reach the callbacks of earlier products, so status can be shown on the wrong item. Separately, image downloads can fail when the image folder does not exist yet. Each product should receive only its own updates, and image downloads should work on a fresh setup.

Right now each install registers a DownloadFileEventHandler lambda on the shared HttpFastFileDownloader progress event. The lambda forwards every event to OnFastFileDownloadCallBack no matter which productUuid it carries. As far as the code here shows, nothing ever removes it, so handlers pile up. Later downloads then fire every older handler as well, and each one forwards the same update again. I'll make the lambda check its own product.Uuid and return early for events that belong to other products. Once its own download reports that IsDownloading is false, it removes itself through UnregisterFileDownloadProgressChanged. To reference itself, the delegate has to be declared null first and then assigned. The final non-downloading event still gets forwarded, so completion handling doesn't change.

There is also a second problem. GetImgsFromProductList writes into ImageDownloadPath without checking that the folder exists, so I'll call Directory.CreateDirectory first. It does nothing if the folder is already there. Tests should check three things. With two installs in a row, each callback gets only its own uuid. After a download finishes, its handler is gone. Image download works when the folder is missing.